The declaration module takes its culture from whatever machine it runs on. On a non-Chinese system, the grid footer sums formatted as currency show a generic "¤" sign instead of ¥, and dates follow that system's format. The module is written for Chinese users, so it should always run as zh-CN.

Right now CreateMainForm makes sure the database exists through DataProviderService, loads the car/ship tax config and opens the main window. It never sets a culture. Formatting such as the footer's "{0:c2}" therefore follows the machine's culture. Where that culture has no real currency symbol we get "¤". I could change each format string or pass a provider at each call, but there are probably many of them across the grids and forms. Fixing culture once at startup is simpler and covers dates too.

I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to zh-CN as the very first step. That way the current UI thread and any threads created later agree, and the database and config work already runs under it. The UI culture I leave alone, since the texts are already Chinese. The test should open the form through CreateMainForm, then check that CurrentCulture.Name is "zh-CN" and that formatting 1m with c2 starts with ¥ or the full-width ￥. Which one appears depends on the platform's data.